The custom tag commands (Hitachi, Fujitsu, EM4325, IDS SL900A, NXP, RFMicron, Oridao and others) each put a bare number into the frame as their command code. Some are written in decimal and some in hex. That makes it hard to see which code belongs to which command, easy to reuse or mistype one, and awkward to check against the reader documentation. I want every command code defined once, by name, in a single shared place, and used by every method that sends it. The bytes sent to the reader must not change.

Right now every custom-command method except the RFMicron ones sets a local byte (CmdCode, subCmd, subcmd, EM4325CmdCode, CCSCmdCode, SPICmdCode, ResetAlarmCmdCode) from a literal. The Hitachi and Fujitsu methods use decimal 0 through 12. The NXP methods in another file use 13 through 18. The EM4325, broadcast-sync and SL900A methods here switch to hex, 0x13 through 0x1D, and then 0x21 and 0x22. The other SL900A, RFMicron and Oridao methods go back to decimal: 30, 35 through 38, and 39 to 41 passed straight into do_RFMicron_MAGNUS_S. Most commands have two overloads, with and without SecurePassword, and each overload repeats its own literal.

The root problem is that this is really one numbering scheme, but nothing says so. 0x13 is 19, which follows the NXP block at 18, and 0x21/0x22 (33/34) sit just before 35. Because the notation keeps changing, a reader could easily think 0x13 collides with NXP's 13. Checking whether a new code is free means searching several files and converting bases in your head. The comment near the first Hitachi method already explains that the codes are offsets from the summary's 0x80. A named table would make that mapping readable at the point of use.

I'll introduce one shared enum of custom command codes and replace each literal with an explicit byte cast of the matching member. For example, CmdCode becomes (byte)CustomCommandCode.Fujitsu_BurstWrite, and the MAGNUS helpers pass (byte)CustomCommandCode.RFMicron_MAGNUSS3_ReadTemperature. I prefer this to private const bytes in each class. The codes are spread over several files, and the whole point is to see the sequence in one place. An enum also groups the names and works in debugger output. The cast is the only cost, and it keeps the local variables and call signatures exactly as they are, so nothing downstream moves.

The values have to match the current literals exactly, because these bytes go on the wire. Both Hitachi_ReadLock overloads map to the member spelled Hitachi_readLock. The odd casing is unclear, but I'll keep it consistent across the two. Oridao_Begin maps to OridaoBegin, without the underscore the other members use. Each hex literal must be carried over as its hex value, not its digits: EM4325_GetUID is 0x13, IDS_SL900A_GetSensorValue is 0x1C and IDS_SL900A_GetLogState is 0x1D. Note that GetSensorValue and GetLogState appear in the file in the opposite order to their codes, so the enum must not be filled in just by reading down the file. Every member also has to fit in a byte, or the cast would not compile.

Other files change at the same time: the NXP methods from 13 upward, including NXP_ChangeConfig at 18, and the SL900A/RFMicron/Oridao file. I still need to search the rest of the project for any remaining raw sub-command literals, and for places that build these frames another way, so that no caller is left on a bare number. Existing comments that quote numbers, such as "Sub-command 13" or "Sub-command 39", can stay, since they remain true.

A test should pin each enum member to the literal it replaces: Hitachi_readLock is 0, Fujitsu_BurstErase is 12, NXP_ReadProtect is 13, EM4325_GetUID is 0x13, OridaoBegin is 30, IDS_SL900A_SetLogLimits is 0x21, RFMicron_MAGNUSS2_ReadSensor is 41, and so on. It should also assert that no two members share a value. If a reader stub can capture the outgoing frame, checking that a couple of methods still emit the same command byte would catch a wrong mapping at a call site.